Setting a job's ransomware status does not reliably clear the previous one. Any ransomware status that has no same-named entry among the job status attributes stays in the custom info attributes list. Stale and new statuses can then coexist. Every earlier ransomware status entry should be cleared whenever a new value is set.

Today the setter builds a CustomInfo, takes the ATTRIBUTES named list and loops over every value of Constants.JobStatusAttributes. It removes an entry only when Enum.IsDefined says the same name also exists in RansomwareStatus. So the removal set is the intersection of the two enums. A RansomwareStatus member with no twin in JobStatusAttributes is never removed, and it lingers after the switch applies the new value. The fix is to loop over Enum.GetNames(typeof(RansomwareStatus)) and remove each name directly. That makes RansomwareStatus the only source of truth and drops the string round-trip through the other enum. I prefer this to adding the missing members to JobStatusAttributes, because that would keep the two enums coupled and break again on the next addition.

One edge case: Remove is now called for names that may not be in the list. I still need to check that the attributes collection's Remove tolerates missing keys rather than throwing. The same intersection loop exists in a second setter elsewhere in this namespace, and it needs the identical change. A test should set one ransomware status, then another, including a member absent from JobStatusAttributes. It should assert that only the latest status remains in ATTRIBUTES and that unrelated attributes survive.